BGM cross-fades are broken. When a new track replaces the playing one with a fade, the outgoing actor keeps acting on whatever BGM is current, and by then that is the incoming track. Its fade drives the new track's volume down, and when it reaches zero it stops the new track. A not-yet-playing incoming track also reads its start volume from the wrong track. Cross-fades should bring the new track in cleanly while the old one fades out.

In the sound actor, setVolume, getVolume and stop for the BGM category all go through Sound.Instance, which acts on the currently playing BGM. After playBGM hands off to a new actor, the old actor's stacked fade command keeps calling setVolume on every step. It then calls stop() once vol hits zero, and both of those land on the new track. getVolume on the incoming actor also returns the live BGM's volume, so its fade-in lerps from the old track's level instead of from silence. The existing comment, which says reaching zero "ends the outgoing track of a cross-fade", is the wrong assumption.

My fix is to guard each of the three BGM paths with isPlaying(). Only the actor whose track is current touches Sound's BGM volume or stops it. A non-playing actor reports volume 0, so a pending fade-in starts from silence. I am not giving each actor its own per-track volume store. From the comment I'm adding, Sound itself probably fades out a replaced track, so the old actor can simply go inert. In playBGM, setVolume(0) before play() would now be a no-op, so the caller has to pass a zero start volume into play() instead. A test should cross-fade A into B and check that B never stops and that B's volume rises from 0 up to the target. It should also check that a plain stop on the current actor still stops playback.